The assembly-lookup code in the APIInterop conflicts checker uses local variable names that are hard to read. `lVarAddinAssembly` carries an unclear prefix. `theAssembly` and `theAssemblyE` say nothing about what each one holds, and they differ by a single letter. Maintainers reading the two lookup loops have to trace every use to tell the loop's current assembly from the one that was matched.

The locals should get descriptive names that say what each one holds, and the two loops should name their loop element the same way. Behaviour must not change at all. This is a readability cleanup only.

There are two lookup blocks, each running under `s_lockObject`. The first one finds the add-in assembly and keeps it in `lVarAddinAssembly`. It breaks on the first match, returns null if nothing matches, and otherwise gets or creates an `AssemblyConflictsChecker` keyed by the assembly's `FullName`. The second one walks every loaded assembly and records name and version in `allAssems`. For non-dynamic assemblies whose simple name or `Location` equals `assemblyForCheckName`, it keeps that assembly in `theAssembly`; the loop element is `theAssemblyE`. It then reads `GetReferencedAssemblies()` from the match. The logic is fine. The trouble is the names: the prefix in `lVarAddinAssembly` is unclear, and `theAssembly` versus `theAssemblyE` makes the reader stop and check which is the candidate and which is the result.

I plan a rename only. `lVarAddinAssembly` becomes `addinAssembly`. `theAssembly` becomes `assemblyForCheck`, which pairs with the existing parameter `assemblyForCheckName`. `theAssemblyE` becomes `loadedAssembly`. The first loop already calls its element `loadedAssembly`, so both loops will read the same way. Because each `loadedAssembly` is declared inside its own loop body, there is no clash between the two blocks. Within a block, `addinAssembly` and `assemblyForCheck` are declared before and outside the loop, and nothing else in the block uses those names.

I am deliberately not fixing other things here, even though the code hints at them. Both loops call `GetAssemblies()` again on every iteration. The existing comment notes that this snapshot can shift between iterations. I could hoist the call into a single array, but that changes which assemblies get visited when loads happen concurrently, so it belongs in a separate, intentional change. The same goes for the second loop not breaking on the first match, which means the last match wins. It also goes for `allAssems` keeping only the last version when names collide, and for the second request ignoring its `vendor`. Those are behaviours, and this change must leave them exactly as they are.

The names are all method-local, so no callers, reflection lookups, or serialized names can depend on them. I will grep the rest of the file for any leftover use of the old names after the edit. I will also keep the existing comments, since they still describe the code correctly.

A test does not need new assertions, because behaviour is unchanged. The existing coverage should still pin down a few things. Looking up an unloaded add-in returns null. Two requests for the same assembly return the same checker instance. The conflict check finds an assembly by simple name or by `Location`, skips dynamic assemblies, and reports based on its referenced assemblies. If these pass unchanged, and the build shows no unresolved identifiers, the rename is complete.